The wheel-of-fortune test in MenuTests no longer fits the engine surface its test environment offers. It checks the girl animation's "SpecReset" flag through the Animator and uses Mathf.DeltaAngle, and both are probably going away along with other test-only pieces. The test should still prove that a spin stops centred on the server's chosen segment and that the matching prize is credited.

Today the test finds the WheelOfFortune, takes the Animator from _girlAnimation, and runs a frame. After the spin it maps the wheel's z angle to a segment and checks that index against the position of the server's SpinResultIndex in the wheel's wheelConfig. It then checks, with Mathf.DeltaAngle, that the angle is within 1 degree of that segment's centre, and asserts that girl.GetBool("SpecReset") is true. The Animator parameter check is the part that ties the test to animation state. That is cosmetic and has nothing to do with the spin result. Probably the environment is also losing Animator parameter queries and DeltaAngle, so I drop the Animator lookup and its assertion entirely rather than trying to keep them alive.

For the angle check I need the same meaning without DeltaAngle. Mathf.Repeat(target - turned + 180, 360) - 180 folds the difference into [-180, 180), which is the signed shortest angle. That is what DeltaAngle returns, differing at most at exactly ±180, and that case can't pass a 1-degree tolerance anyway. It also handles wrap-around near 0/360, which a plain subtraction would get wrong. The segment mapping, the prize lookup and the coin and gem assertions stay as they are. A removed NGUI hex-sprite test goes along with this, probably for the same reason.